The generation management master screen (K0B0_002) has a second copy of its save routine, writeMstData. This copy is built on WsMstMainteSedaiKanriLogic, form.IsWindow and ProcessCommLib, which belong to a different framework, so it gets in the way of building the screen. Saving edits should go through one routine only, the one written against this program's own services, so the screen builds and saves the usual way.

This copy of writeMstData takes a WsMstMainteSedaiKanri. When form.IsWindow is true it awaits WsMstMainteSedaiKanriLogic.Update through the ProcessCommLib instance. Otherwise it calls the plain logic class synchronously. It returns false unless the result code is Success. It is private in a partial class. The header of the out-of-build members file says writeMstData is written against the program's services in K0B0_002_SedaiKanriMasterMaintenance.Members.cs, so this copy probably either clashes with that member or fails on types the build does not provide. The sensible step is to delete it rather than adapt it. Keeping two save paths would mean two places to maintain, and rewriting this one would only duplicate Members.cs.

Once it is gone, every call to writeMstData has to resolve to the Members.cs version. I still need to check that its parameter type matches what the routine just above builds and returns as updateDataList, and that UpdateMasterData calls it. A test should confirm that saving edited rows reaches the program's service. It should also confirm that a failed update returns false and stops the success path.